While the guard is in the suspicious stage, the countdown back to the calm stage does not restart when the target is seen again. A brief sighting followed by hiding still lets the guard calm down early, and time spent out of sight also counts toward escalation. Each sighting should restart the full three-second calm-down window.

In the Stage1 branch of the detection update, both directions read the same _currentTransitionTimer. It is probably advanced every frame somewhere else. The timer reaches 1.0 to escalate to Stage2 while the target is in sight and within _detectionDistance. It reaches 3.0 to fall back to Stage0 otherwise. It is only reset on a stage change or a transition, never when the target drifts in and out of view. So a short glimpse does not restart the calm-down, and the seconds spent hidden carry over toward escalation.

I am giving the out-of-sight case its own _lostSightTimer and leaving the shared timer for escalation. This is simpler than trying to reset one counter at the right moments from both branches. Each frame in sight clears the lost-sight timer. Each frame out of sight clears the escalation timer and adds Time.deltaTime to the lost-sight timer. The lost-sight timer also has to be cleared in UpdateDetectionStage so it never carries into a new stage. "Out of sight" includes a target that is visible but beyond _detectionDistance, because that is what the else branch already covers. The combat test should cover this: a brief re-sighting after 2 seconds, then 2.9 seconds hidden still in Stage1, with Stage0 reached only shortly after that.